In the quality-network dialog, clicking a row in one of the result grids does nothing, and it has no working way to close it. Users want a click on a listed activity to select that activity in the main window, as a click in the Gantt does. A repetition's row should select its process, so problems found by the quality test can be tracked down from the dialog.

Right now Dg_Selected is wired to the grids but its body is empty, so a row click has no effect. Each grid is bound to dictionary entries keyed by activity id, so the selected item has a Key property. I read that by reflection, since the value types differ between grids. I look the id up in Variables.ActivityIndex. If it is not there, it is probably a repetition, so I search MainWindow.Proyect.SortedActivites for it and take its ParentProcess, which matches what a Gantt click does. I do nothing if the row is null or no activity resolves.

Rather than have the dialog reach into the main window's selection logic, I expose a SelectedActivityHandler delegate and a SelectedActivityEvent. The main window subscribes once, where it first creates the reused dialog, so the handler is not attached twice on later runs. I also add a Cancel_Click that closes the window, and the XAML still needs its button hooked up. A test should check that clicking a repetition's row selects its parent process, and that clicking an ordinary activity selects that activity.